The Ribbon layout code is hard to work on because the shared layout-item fields have unclear short names. The field holding an item's bounds is `ml`, the field saying whether an item or gallery scroll button can be clicked is `mo`, and the text rectangle is `mm`. Every hit test, paint, popup placement and key-tip calculation reads these, so anyone changing the gallery, group or menu layout has to work out what each one means first. Give these fields descriptive names everywhere they are used, with no change in behaviour.

In the gallery layout item, `ComputeLayout` stores the overall rectangle in the inherited `ml` field, or `Rectangle.Empty` when the width is 0. It computes `galleryBounds` and `itemsBounds` from the same arguments, with `itemsBounds` taking its height from it. It also assigns `ml` on the scroll-up, scroll-down and expand buttons in `LayoutScrollButtons`. The same field drives everything else: `GetItemAt` and `GetScrollButtonAt` hit-test against it, `Paint` intersects it with `itemsBounds`, the dropdown's screen location and `ownerSize` come from it, and the expand button's key tip sits at its X plus 8 and Bottom minus 3. The `mo` flag on each scroll button is true for the up button when `scrollPosition` is non-zero and for the down button when `scrollPosition` is below `maxScrollPosition`. `PressScrollButton` acts only when the flag is set. The popup menu code uses the same flag to find the first focusable item.

Nothing is broken. The cost is that the names say nothing, so readers have to infer from usage that `ml` is the item's area, `mo` means "can be clicked" and `mm` is the text area. I'll rename them to `areaBounds`, `clickable` and `textAreaBounds`. The ButtonItem fields `mv`, `mw` and `c` become `drawsImage`, `drawsText` and `imageArea`, and the descriptive comment at the top of ButtonItem needs the same update so it matches.

One option is to add well-named properties that wrap the old fields and leave the fields as they are. I don't want that. The group layout calls `dialogBox.ml.Offset(-1, 3)`, which mutates a `Rectangle` in place. Through a property, that call would compile but change only a copy, and the Office2010 offset would be silently lost. Keeping these as plain fields and renaming them keeps that in-place mutation working. It also avoids having two names for one thing.

The rename has to cover every consumer at the same time or the build fails. That means this gallery item, where the code uses both `this.ml` and `base.ml` and also sets the field on the scroll button objects. It also means the group layout, which uses it for `ComputeFrom`, key tips, title and dialog-button rectangles and `LayoutGroup`, the popup menu code, which handles focus, submenu placement, painting and the separator line, ButtonItem, and other layout item types. The field declarations themselves live in the base layout item and need renaming there. I still need to check whether anything refers to these names by string, such as reflection, serialization or designer code. Text search, not just the compiler, should confirm that no old name is left, because a short name like `c` is easy to miss.

The edge cases stay as they are. The zero-width path still clears the bounds before laying out the scroll buttons. The scroll-button enable conditions keep the same comparisons, `!= 0` and `< maxScrollPosition`. Null checks on the scroll buttons in `GetScrollButtonAt` are untouched.

Tests should pin down that behaviour does not change:
- hit testing returns the right item and the right scroll or expand button for points inside their bounds;
- the up button cannot be pressed at scroll position zero and the down button cannot be pressed at the maximum;
- the expand button's key-tip point is still derived from its bounds as before;
- the gallery dropdown opens at the item's screen location with the item's size;
- under Office2010 the group dialog button still ends up offset by (-1, 3).

That last check is the one most likely to catch a mistaken switch from fields to properties.